The on-disk location of a package is built in three separate places: the raw async read, the async bundle load, and the synchronous fallback load. Each one repeats the same join of the asset directory with the asset's name. If that rule changes, every copy has to be edited by hand, and a missed one would quietly load from the wrong place. The path should be worked out in one place, with loading behaviour unchanged.

Right now LoadPackageRawAsync passes Path.Combine(AssetBundleUri.m_asset_path, info.name) to PkgFunctions.readFile. The async branch passes the same expression to AssetBundle.LoadFromFileAsync. The synchronous path also uses it as the AssetBundle.LoadFromFile fallback, but only when the bundle is not already in the BundleLoad state. The three copies match today, and nothing is broken. The concern is keeping them matched if the layout ever changes.

I'll add a small private static helper that takes an Xpq3AssetInfo and returns that combined path, then call it from all three sites. I considered storing the full path on the info object when it is created. I'm not doing that because it would change data that probably flows through other code, and the path would be fixed at creation time even though m_asset_path is read at call time today. A helper keeps the current timing of that read. Behaviour should be identical, including when info.name is empty or rooted, because Path.Combine is still called the same way. There are no callers to update. A test should check that all three load routes still ask for the same file path for a given name.